The RF card reader always loads and authenticates the card-number sector with the A key, whatever key mode is configured. Cards issued for B-key access therefore fail with "装载密码失败！" or "认证失败！". The reader should honor the configured key mode so those cards can be read.

Right now the block that reads the card number calls fw_load_key and fw_authentication with a hard-coded (byte)RFCardKeyMode.AKey. The sector comes from setting.CardNumberSector and the key from defaultInitialKey, but the mode never comes from configuration. Any deployment whose cards expect key B for that sector fails at load or at authentication, and no setting can fix it. The settings object probably already carries an RFCardKeyMode property, though I still need to confirm it exists and how it is populated.

The fix is to pass (byte)setting.RFCardKeyMode in both calls. The two calls must use the same mode, since authentication uses whichever key was loaded under that mode. I should check that the property defaults to AKey so existing configurations behave as they do today. I should also check whether other fw_authentication call sites in the file have the same hard-coding. A test should confirm that with the setting set to B, both calls receive the B mode value, and with it unset or set to A, both receive the A mode value.